The WasteWater module no longer builds against the current Industry Model API. Document plug-ins are now reached through a different member of the plug-in wrapper, and the document-level menu has dedicated import and export entries. The wastewater import and export items should hang under those entries, not under Open and Save, so users find them with the other import and export options.

Right now the lookup for the module's DocumentPlugIn loops over document.PlugIns and casts lplugIn.PlugIn. The wrapper now exposes the created instance as PlugInObject, which is also what the new forms tests use when they search a dialog's plug-ins. So the fix is to cast PlugInObject and keep the null check and early return as they are. During menu setup, a non-main document adds miImport under the menu item found by NamedMenuItemType.Open, and the main document adds miExport under NamedMenuItemType.Save. The intended parents are the Imports and Exports named items, so I look those up instead.

I keep the IsMainDocument split and the click handlers unchanged. If Item() can return null when a named entry is missing, adding to lTablesItem would throw; that still needs a look. A test should check that miImport's parent is the Imports item on a secondary document, and that miExport sits under Exports on the main document.